In the magic number trick, answering a second time within the brief redraw pause leaves the cells of two cards stacked together in the grid. After two quick answers, only the card for the latest answer should appear, so the trick stays readable and correct.

UpdateTable is a coroutine. It destroys every child of parentNum, waits 0.2 seconds so the pending Object.Destroy calls take effect, and then instantiates one numPrefab per entry of tbl. If a second answer arrives during that wait, a second coroutine starts alongside the first. Both clear the same parent, and both then lay out their cells, so the grid ends up holding the old card's numbers and the new card's numbers together. I could try stopping the earlier coroutine, but I would need its handle from wherever it is started, and that probably touches the callers. A simpler fix is a generation counter kept in the script. Each call increments it and keeps its own value. After the wait, a coroutine whose value is no longer the latest yields break before instantiating anything.

The destroy step stays before the wait, so the second call still removes whatever is present. A test should answer yes, advance 0.1 seconds, answer no, and run to completion. It should then check lbTable reads "Table 4", that parentNum has exactly 29 children, and that the last child is labelled "56".